When quick-buckling results are pushed to the main grid, the eligibility check on the panels' stiffener types is ignored. The transfer happens even when a panel fails. Results should move to the main grid only when every panel passes the check, so ineligible panel data never lands there.

Right now the code builds ModifiedPnlList from dgQuickBuckling's ItemsSource, filtered to the current appraisal ID. It then calls UpdateOriginalToDefaultStfType but discards the status it returns. stfvalidate never changes before the `if (stfvalidate == true)` test, so UpdatetheCalculationfromPanlBucklingToMainGrid runs no matter what the check found. The guard is dead code. The fix is to assign the return value to stfvalidate so the existing condition actually gates the main-grid update.

I want to reuse the existing variable and branch rather than wrap the call inline. Whatever else follows in the block may read stfvalidate, so it should hold the real status. I still need to check what UpdateOriginalToDefaultStfType returns when ModifiedPnlList is empty, and whether it tells the user on failure, because a silent skip would be confusing. A test should pin down two cases: with one ineligible panel the main grid stays unchanged, and with all panels eligible the update happens.